The main frame has no way to reach the service's live activity. The question-answer service keeps a log of the questions it is asked and a pool of dialogue sessions, but an operator of the desktop tool cannot watch questions and answers as they arrive, reload and replay a logged question, or look at the open sessions and the exchanges inside each one. The main menu should gain a "服务" (services) entry with two items, "问答日志" (question-answer log) and "会话池" (session pool). Each item should open its window as a form owned by the main frame.

Today the main frame's menu strip offers the semantic network, TELRARA and FENSALIX analysis items, and after it comes the status strip that shows the knowledge set. Nothing in the designer links it to the QA log window or to the session pool window. The tests reach those windows through the main frame, by its MainMenuStrip, a top-level item named toolStripMenuItemServices, drop-down items named toolStripMenuItemQALog and toolStripMenuItemSessionPool, and then the frame's OwnedForms. So the menu has to exist with exactly those names, and opening either item must leave exactly one owned form.

I will add a new top-level menu item, "服务", to menuStrip1 with two children, "问答日志" and "会话池". I could attach the items to the existing analysis menu, but these tools watch the running service and do not analyse knowledge, so a separate top-level entry fits better. I write it in the designer's usual style: each item is constructed, named, sized and given its text, and each child's Click handler is wired to toolStripMenuItemQALog_Click or toolStripMenuItemSessionPool_Click. The items are constructed inside this section and added with menuStrip1.Items.Add. That way the existing AddRange call stays as it is. Three private fields are declared beside the other menu items.

The click handlers belong in the form's code file, and I still need to write them. Each must create its window, set the main frame as owner (for example with Show(this)), and show it without a modal dialog. The tests depend on that: they keep pumping events while the service raises events on another thread, so a ShowDialog call would block them.

The tests should pin down a few things. Clicking "问答日志" opens a window that shows a live question and its answer. That window's load-from-database button brings back the logged QID with its correspondent. Replaying a logged question produces the same answer again. For "会话池", a new correspondent's input must appear in the list, and double-clicking it opens a session window with its exchanges.